The server tests that query server information and server status still refer to the old SASIOMCommon interop namespace. The COM server wrapper classes now implement those interfaces from GARRETRAIOMCommon, so the tests no longer line up with them. Update the tests to use the new namespace so they compile and keep querying the server's categories and status as before.

The test code casts m_garretraObject with "as" to SASIOMCommon.IServerInformation and to SASIOMCommon.IServerStatus. It also stores the result of UseCategory in a SASIOMCommon.IFilteredList. The server wrapper classes now implement GARRETRAIOMCommon.IServerStatus, and Server_1_1Class and Server_1_2Class also implement GARRETRAIOMCommon.IServerInformation and the rest. UseCategory on Server_1_1Class and Server_1_2Class now returns GARRETRAIOMCommon.FilteredList. If the old names stay, the build probably fails once the old interop is gone. Even if it still builds, the "as" casts would return null. The information block would then quietly do nothing, and the status block would hit its "skip silently" path, so the tests would look like they passed while checking nothing.

I'm only changing the namespace prefix on those three type references. The null checks and the way the category loop works stay the same. I'm not adding a using alias, because the other files qualify the names in full and I'd rather match them. I still need to look for other SASIOMCommon references in this project, and the assembly reference probably has to point at GARRETRAIOMCommonInterop. A test should check that a real server object casts to both interfaces without returning null, and that UseCategory returns a list that isn't null for a known category.